Quitting the app throws a null reference error when more than one object with the Flurry_moje component has existed, for example after a scene reload. Only the first instance gets the Flurry handle, so the others fail when they try to end the session. Quitting should end the one session cleanly no matter which instance handles it.

Today `flurryInit` is static, so only the first `Flurry_moje` instance creates `mNerdFlurry` and starts the session. The field itself is per-instance. Any later instance, such as one created when a scene loads again, keeps a null `mNerdFlurry`. In `OnApplicationQuit` every instance calls `mNerdFlurry.EndSession()` on any platform other than the Windows editor, so those later instances throw. The comment saying other platforms never create `mNerdFlurry` is also wrong, because the object is created before the platform check. I'm fixing that comment while I'm here.

I could guard the call with a null check, but then only the instance that started the session could end it. If that first object is destroyed before quit, the session would never be ended. Making `mNerdFlurry` static ties the handle to the same lifetime as `flurryInit`, so every instance sees the one object. One thing still needs a look: with several live instances, `EndSession` runs once per instance on that shared object, so I should check whether `NerdFlurry` tolerates repeated calls. A test should load the scene twice, quit, and confirm there is no exception.